The tutorial step processor that builds the fake battle report for "SendFakeFleet" no longer builds, because its reference to the user planet type through `UserPlanetLogic.UserPlanet` does not resolve cleanly. The client needs to compile again with the tutorial's fake-fleet report behaving as before.

Inside the try block, the code reads `GameClient.Instance.PlanetProvider.UserPlanet` into a local declared as `UserPlanetLogic.UserPlanet`. That local fills the attacker side of the `FakeBattleReport` through `report.Attacker.SetInfo(user, planetProviderUserPlanet)`, and its `Fleet.Units` supply the unit list. The short name probably now resolves to the wrong thing or to nothing, since several other client files are being fixed for moved or renamed types at the same time (dialog parameter types, `ErrorCode` values, extra `Game.GlobalMode.Helpers` usings). The type this line means is `SA.Shared.Logic.Modules.UserLogic.UserPlanetLogic.UserPlanet`.

I could add a using directive or switch to `var`, as the unit-list line a few lines below does. I'll spell out the full namespace on this one declaration instead. It touches only this line and does not risk making other short names in the file ambiguous. It also keeps the local's type visible where the report is built. The runtime behaviour stays the same. Checks should cover that the project compiles and that the tutorial's fake escape report still carries the user's planet and fleet units.